The bank number enum in Solriro.Models still tags each member with the display-name attribute under the old Conet.Utilities.Attributes namespace. Elsewhere the code has moved to Solriro namespaces, so this file needs to follow before the project builds and bank names can display again.

BankNumbers decorates Bank1 through Bank4 with ConetEnumDisplayName. Each attribute is written with the full name Conet.Utilities.Attributes rather than through a using directive. The rename to Solriro is happening across the codebase: the resource manager now loads Solriro.Resource.Strings, and the EZSocket driver drops its using of Conet.Extensions. Once the attribute's namespace changes, the Conet-qualified references here probably stop resolving. The smallest fix is to keep the full qualification and change only the namespace prefix to Solriro.Utilities.Attributes. I leave the attribute name and the resource keys EnumBankNumbersBank1 to Bank4 as they are, and the byte values 0x1 to 0x4 are untouched.

I still need to search for any other Conet.Utilities or Conet.* references that may remain. A test should check that each BankNumbers member resolves its display name through the renamed attribute and the Solriro resource strings.